The package panel on the price form (PaketListesi) receives a rate's packages as a plain list, so it does not show edits such as packages being added or removed. A rate's packages, and an agency's packages under a rate, should be a collection the panel can bind to and follow.

Today Rate.RatePaketler is declared as List<RatePaket> and starts as a plain List. When the price form hands a rate's packages to PaketListesi, that list raises no change notifications, so the panel does not follow adds or removes. RateAcenta.RateAcentaPaketler has the same problem: it is declared as an ICollection but is still initialised with a List.

I would keep the same property names and initialise both with a BindingList. That means Rate's property has to become ICollection<RatePaket>. Declaring it as BindingList would not work, because code that copies a rate, such as the price transfer, probably assigns a plain list. The ORM loading the collection may also replace it. Any caller that uses List-only members on RatePaketler needs a look and will probably need changes. The price-transfer test posts an empty RatePaketler array, so deserialising into the interface-typed property has to keep working. The tests should pin down that a rate still transfers with its code, name and prices, and that the rate list's screens still open and run.